In the generated OperationStub bindings, the local that holds each method's list of expected error types is named error1tp. The name says nothing to anyone reading, debugging or reviewing the stub. Sibling stubs in the codebase use similar opaque names, such as @as and by for the input builder and result, and _invokeoperation_ plus a hex suffix for error-type factories. I want these locals to have descriptive names that say what they hold. The stubs should read like hand-written code. Behaviour must stay exactly the same: the same error types, the same invocation calls and the same public signatures.

OperationStub has four methods that make remote calls: List, ListAsync, Get and GetAsync. Each one builds a StructValueBuilder named inputBuilder and adds its fields, service_id and, for the get methods, operation_id. Each then declares a local List<IType> called error1tp. That list holds a single TypeReferenceImpl wrapping a Lazy that resolves to evteto.vapi.std.errors.StructDefinitions.notFound.Value. The list is passed as the fifth argument to InvokeMethod or InvokeMethodAsync, between the output type definition and _invocationConfig. The name error1tp is unclear. It hides the fact that this is the set of error types the call is allowed to report.

This is a readability problem, not a functional one. Related stubs share the same pattern. One uses @as for its struct builder and by for its result. LocalLibraryStub names its error-type factories _invokeoperation_9b1ccad6 and similar. The authentication StructDefinitions uses strValue for a field dictionary. These are all being renamed at the same time, to builder, result, names like createInvalidArgumentErrorType, and fields. In this file the only opaque name is error1tp. inputBuilder and result already read well, so they stay.

I'm renaming error1tp to errorTypes. It describes the contents and is short enough to keep the long invocation lines manageable. One option would be to inline the list into the InvokeMethod call, the way the download-session stub does. That would change the code's shape for no gain and make the call lines even longer. Another option would be to hoist shared static error-type fields, as LocalLibraryStub does. Here each method needs only notFound, so a per-method local named plainly is the smallest change that solves the problem. A single field would also change where the list gets allocated, which I'd rather not touch in a naming cleanup.

The rename is local to each method body, so there is no risk of clashing with members. errorTypes should not shadow any field on Stub, though I'll check the base class to be sure. Both the declaration and its single use in each method have to change together. Missing one use would break compilation rather than behaviour, which is a useful safety net. The odd indentation on the async return lines, a mix of spaces and a tab, is left as it is. I'm keeping the diff to the rename.

If this file comes from a code generator, the generator template probably also needs the same rename. Otherwise the next regeneration would bring error1tp back. I'll check whether such a template exists in the project. The other stubs in the same effort each need their own consistent renames, and their call sites need updating with them.

Testing should show that nothing observable changed. Each of the four methods should still send the method identifier list or get on interfaceId and the same input fields. A server response carrying a not_found error should still be mapped to the notFound error type. A successful response should still deserialize to List<String> or OperationInfo. Existing stub tests that exercise these paths should pass unchanged, and a clean build is the main check that every reference was updated.